The per-operation lookup in XOperation_SubManager is inconsistent. Entries built on init are keyed by subXOPKey, but entries added later through AddDataByID are keyed by the record key, and deleting removes by record id. This leaves stale entries and misses lookups. All three paths should use subXOPKey so the index stays correct through add and delete.

byOperationTable groups XOperation_Sub entries by xOp_key. According to the class summary, the inner dictionary is keyed by subXOPKey after init. AddDataByID instead stores under value.key, and DelDataByID removes by the record id. So an entry created on init can never be removed through DelDataByID unless its subXOPKey happens to equal its id. An entry added at runtime also sits under a key that lookups by subXOPKey won't find. The comments even admit the mismatch. I want one convention. subXOPKey is the meaningful key within an operation, and init already uses it, so I'll make AddDataByID store under value.subXOPKey. DelDataByID will look up the stored object from m_tbl[id] and remove obj.subXOPKey. I'll also update the summary and inline comments to match.

One edge case: two subs in the same xOp_key with the same subXOPKey would overwrite each other, and deleting either would drop the slot. That was already true on init. DelDataByID still only touches the index when m_tbl contains id and the outer key exists. Tests should add, look up by subXOPKey, delete by id, and confirm the entry is gone for both init-loaded and runtime-added records.